The rotating UI text stops fading, or fades at the wrong speed, when the game's time scale changes, for example while paused with time scale at zero. Its fade in and fade out should run in real time, whatever the time scale, so menus and pause screens still animate correctly.

Right now the component fades the text with CrossFadeAlpha to 1 when it fades in and to 0 when it fades out, both over FadeTimeSeconds. The third argument is false, so Unity scales the tween by Time.timeScale. With time scale at zero the fade freezes partway and leaves the text half visible. With other scales it runs faster or slower than FadeTimeSeconds says. Passing true makes the tween ignore the time scale. That is simpler than scaling the duration by hand, which would fail anyway at zero.

The swap timing also compares the local `time` against lastSwapTime, SwapDelaySeconds and FadeTimeSeconds. If `time` comes from scaled Time.time, swaps would still stall while paused and drift out of step with the fades. I need to check where `time` comes from and probably switch it to unscaled time. A test should set timeScale to 0 and confirm the text still fades in and out and swaps on schedule.